At the size the screen opens with, the Add button on its binding navigator toolbar sits under another control, so clicking it does nothing (issue 95). The toolbar's Add button should be reachable and clickable at that default size, so users can add records without resizing the window.

The screen test already waits for the form to settle and clears the msgDeleteAlert and msgUpdateAlert flags. It then calls RaiseInsert_Click directly. That path goes around the real problem: it never checks whether a user could actually hit the button. The cause is probably in the form's layout or docking, where a neighbouring control overlaps the bindingNavigator strip at the opening size. That still needs a look in the form's designer code, and the layout fix belongs there rather than in the test.

For the test, I take the bounds of the btnAdd item, move its centre into form coordinates using the navigator's Left and Top, and assert that frm.GetChildAtPoint at that point returns the navigator itself. This checks the real hit target, not just whether the item is visible. It has to run at the form's initial size, before any resize, because that is where the bug shows. After that, the existing insert flow carries on unchanged.